The chest booster section in the shop only checks Player.Profile.ChestBoosterBought once, when it is initialised. If the booster is granted afterwards, for example by redeeming a code, the shop keeps showing the offer until the game restarts. The section should show the bought state every time the shop page is opened.

Today Init reads Player.Profile.ChestBoosterBought a single time and toggles offerGO and boughtGO from that value. Nothing refreshes them later. A redeem code that grants the booster mid-session changes the profile, but the section stays stale. I'm moving the toggling into a private Refresh, which Init calls right away. Init then finds the parent ShopScreen and subscribes to its container's ItemSelectedEvent, refreshing when the selected index equals shop.containerIndex. That way the section is correct whenever the shop page is navigated to.

I prefer this over having every place that grants the booster notify the section: those grant paths are spread out, and reading the profile on show is cheap. This relies on a ShopScreen always being a parent of this section. If there isn't one, GetComponentInParent returns null and the subscription throws, so that needs a check. The test should redeem the booster code, go to the shop item, and assert the section shows the bought marker without a restart.